The gauge controls code is harder to read than it needs to be. A file-local alias hides what a run's line list actually holds. Two local variables have names that contradict the comments next to them: the needle's pointer-tip width is named as if it belonged to the tail, and the linear meter's bottom margin is called a reading. Other files in the app have the same kind of problem, with odd aliases, needlessly full namespace paths and unclear names. I want the names to say what the values are, with drawing behaviour unchanged.

In the cross-lines code, each same-colour run is stored as a tuple of a Kadran token and a list of line series. The element type is written through a file-level alias, LSeries, for IReadOnlyList of Windows.Foundation.Point. A reader has to scroll to the top to learn that a run's lines are just point lists. The alias saves a few characters in two places, which is not worth the indirection. I want to spell out IReadOnlyList<Point> in both the declaration of runs and the list created when a new run starts, and then drop the alias. Before that I need to confirm that Point resolves to Windows.Foundation.Point through the file's existing usings and not to some other Point type. The Polar/Add helpers probably already work in that type, but I check.

In GaugeNeedle the comment is explicit. The pointer narrows to a fifth of its width at the tip, where a disc of that half-width rounds it off. The value Width * 0.2 and its two perpendicular offsets at angle ∓ 90 are all applied at tip, and the disc is centred on tip with that radius. Yet they are named tailHalfWidth, tailHalfWidth1 and tailHalfWidth2. Right below, inside `if (Tail > 0)`, the real counterweight code begins, so the name actively misleads anyone editing the tail. Renaming them to tipHalfWidth and its two offsets fixes this. Nothing else changes: the polygon corner order and the brush stay the same, and so does the 0.2 factor.

In LinearMeter the conditional that yields 40, 18 or thickness / 2 + 4 is described by its comment as the bottom margin. It is passed as the bottom component of the Thickness given to Gauge.Bar. It is named reading, which suggests a measured value. I rename it to bottom and leave the expression as it is, including the precedence where labels > 0 beats ticks.

I considered going further, for example extracting the 0.2 factor or the margin numbers into constants. The comments document those values inline, though, and that would change structure, not just naming. The scope stays at renames and alias removal, matching the parallel cleanups elsewhere in the app. Those include dropping the Process/Win32Exception aliases, the fully qualified System paths and names like coupling or minator. Those files need their own using directives checked, for example System.Diagnostics where Process is now used unqualified.

Since no behaviour should change, the main check is that everything compiles with the new names and that no stale reference to LSeries or the old locals remains. A rendering check should confirm that the needle still tapers to a rounded tip of a fifth of its width. It should also confirm that the linear meter's bottom margin is still 40 with labels, 18 with only ticks, and half the thickness plus 4 otherwise. A run of same-colour cross lines should still draw as a single capped stroke.